The login form saves the last password in the user's registry as plain readable text. It should be stored encrypted for the current Windows user and still be filled in automatically the next time the form opens. Clicking the login button while a server connection is already in progress should not start a second connection. The login tests need to cover both behaviours.

Today the tests seed the saved password with `RegistryWork.putdata("last_login_pass", ...)`, and `LoginForm` reads it back with `getdata`, so the plain text is what sits in the registry. I'm switching the form to write with `putsecret` (DPAPI, current-user scope, base64) and read with `getsecret`. `getsecret` returns an empty string when the value is empty or is not an encrypted value. That means any helper still writing plain text would leave the password box empty. So `openLogin` and the other test setups have to seed it with `putsecret`. A user with an old plaintext entry will probably just see an empty password box once and retype it. I'm not adding a migration for that.

The successful-login test should check two things. The raw registry value must no longer equal `Cloud.Password`. A fresh `LoginForm` must still fill `tb_password` with it. Separately, `bt_enter_Click` currently checks `!isconnected` before the busy-timer check, so a click during connecting calls `tryConnectToServer` again. I'm putting the timer check first. The connection test clicks once while connecting, waits for "服务器连接正常", then pumps briefly. It then asserts that the `timer` field is null, which probably means no extra attempt is left running.